Small cleanup pass in the AutoUpdate code. Process lookups make redundant array copies, and the toast activation handler matches a hard-coded "ToastArgs:" literal that can drift from what the toast notification class actually uses. Remove the noise and keep the prefix defined in one place.

Process.GetProcessesByName already returns a Process array, so calling ToArray on it just copies the array for nothing. That happens both where I look up the service's processes and in WaitForProcessToExit. Dropping the call changes no behaviour: the count check and the foreach see the same elements. The processes.Count() call could also become Length, but I am leaving it alone to keep this focused.

The bigger concern is NotificationActivator_ToastActivated. It checks InvokedArgs against the literal "ToastArgs:" and then hands the string to OfficeSuiteToastNotification.ToastActivated. If the prefix ever changes on the notification side, this check quietly stops matching and clicks are ignored. I'd rather reference a ToastArgumentsPrefix constant on OfficeSuiteToastNotification. If it doesn't exist yet I need to add it there with the same value and use it wherever the arguments are built. A test should check that arguments built by the notification class pass this prefix check, and that other arguments do not.